The per-tile scoring that counts matching edges with a tile's neighbours is wrong for roads. A road edge earns a point only when the neighbouring edge that faces it is grassland or a town area, and a road that really meets a road earns nothing. Scoring should give a point when a road meets a road, in the same way an area meets an area, so that connected roads count as a match.

In the points loop, each of the four neighbours n, s, e and w gets the same test. The first half of the test checks that the tile's edge and the neighbour's facing edge are both areas. The second half checks the tile's IsRoad on that side but then calls IsArea on the neighbour's opposite side. So a road only scores against a neighbouring area, which is the opposite of a match. The same slip is repeated for all four directions. The fix is to call IsRoad on the neighbour as well: NORTH with SOUTH, SOUTH with NORTH, EAST with WEST, WEST with EAST. The direction pairs are already correct, so only the method call on the neighbour needs to change.

I keep the null checks and the one-point-per-edge counting exactly as they are. A test should lay two tiles whose roads meet and check that the count goes up. It should also check that a road edge facing a pure area edge no longer adds a point. Other callers that use this count may have relied on the old numbers, so they probably need a look.